The Xuanwu Submarine fly blocker is meant to remove any little fly that a SuperPumpkin holds. It does not: `SuperPumpkin` exposes `littleFly`, `littleFly2` and `littleFly3` as properties, not fields. The field lookups come back null, so the held flies are neither destroyed nor let go. After a short time, a fly the pumpkin holds should be destroyed and the slot should read null.

Right now the blocker resolves `littleFly`, `littleFly2` and `littleFly3` with `AccessTools.Field` and stores them as `FieldInfo`. On `SuperPumpkin` these members are properties, so the lookups probably come back null. `ClearFlyField` then returns at its `field == null` guard and clears nothing. The failure is silent, which is why it goes unnoticed. The fix is to look the members up with `AccessTools.Property`, type the three statics as `PropertyInfo`, and change `ClearFlyField`'s parameter type to match. I am keeping the null guard and the try block. If a name does not resolve, the method still does nothing rather than throwing.

The body of `ClearFlyField` also needs a look. Any field-only calls on `field` have to become the property getter and setter. The same name mismatch exists in the ShogunBattleShip blocker and in WildUltimateChomper's lookups, so those get the same change. A test should place the submarine, assign a `LittleFly` to `littleFly2`, step a couple of frames, and then assert that the slot is null and the fly object is destroyed.